Drag and drop between the items controls misbehaves in a few cases. When a TreeView holds TreeViewItem objects directly, hit-testing a drop point returns the item's Header instead of the item itself. Dropped XML metadata that fails to parse throws out of the drag-enter handling. The XML drop path can then run with no remote element. Dragging a TreeViewItem across controls is not treated like a ListBoxItem, so the preview and the inserted copy can end up as the container still owned by the source. Drops should degrade gracefully and insert the right object.

GetObjectFromPoint walks up from the hit element to a container, asks ItemContainerGenerator.ItemFromContainer for the data item, and then checks for a TreeViewItem first, returning its Header unconditionally. That is right when the tree is bound to data, because the container wraps a separate item. When the TreeView's items are TreeViewItems themselves, the generator hands back the container as the item, and returning Header gives the caller a string or other header content instead of the item. So I return Header only when the item the generator reports is not the very same TreeViewItem, compared by reference. That way the bound case keeps its behaviour and only the self-container case changes.

In the metadata branch of the enter handler, doc.LoadXml is called on whatever string came with the drag, and malformed input throws an XmlException that escapes the handler. I catch XmlException there and leave _remoteElement null. I also keep _remoteElementCC pointing at the same element so both fields agree, and I clear _remoteElementCC alongside _remoteElement in the reset code so nothing lingers after a drag ends. Since _remoteElement can now be null, the drop path that edits the XmlDataProvider's document has to check it as well as the provider. Otherwise it would try to import or insert a null node. I have not checked whether other readers of _remoteElementCC assume it is non-null, so that needs a look.

The _myFormat2 branch already treats a ListBoxItem specially because it is rebuilt twice from its XAML. That gives separate instances for the preview and for insertion, so neither is the container the source list still holds. A TreeViewItem has the same problem: it is a container and cannot have two parents. I extend the condition with an `is TreeViewItem` type test rather than adding another name string. That also catches subclasses.

Tests should cover several cases. Hit-testing a TreeView whose items are TreeViewItems should return the item, while a data-bound tree should still return the Header. A drag carrying malformed metadata should not throw and should change nothing on drop. Dragging a TreeViewItem into another control should insert a fresh copy and leave the source intact.